When the conversion tool is given a bare file name with no folder part as its input path, deleting the workspace file crashes instead of cleaning up. A file input should resolve to its parent folder, and a bare name should resolve to the current directory. The same applies to the Spark tool's task.

DeleteWorkspaceFile uses InputPath directly if it is a directory. Otherwise it cuts the path at the last Path.DirectorySeparatorChar to get the parent folder, then combines that folder with "input.wsp" and deletes the result. If the path has no separator, LastIndexOf returns -1 and Substring throws. That is exactly the bare-file-name case. Cutting only at DirectorySeparatorChar also probably ignores the alternate separator on Windows, which is another reason to stop splitting the string by hand.

I'll use Path.GetDirectoryName. It gives an empty string for a bare name, and Path.Combine then yields a relative "input.wsp" in the current directory. It can return null for a root path, so I fall back to string.Empty. The Spark task's DeleteWorkspaceFile has the same expression, so I'll update it too. Tests should cover a directory input, a nested file path such as "a/b/x.scala" giving "a/b", and a bare file name that no longer throws.